Enemies that carry skills, such as bosses with a SkillLauncher, behave like ordinary gunmen today. They only ever fire their weapon, so their skills never get used in a fight. Fighters that have skills should cast them at the target where the others shoot, so bosses play as designed.

In ComponentEnemy's setup, every enemy gets the same GOAP action set: the EyesAi sensor, then WeaponReload, FireAI, LookAtTarget, CheckLostEnemy, CheckEvent and so on. Nothing there looks at what the fighter can do. A boss with a SkillLauncher on its GameObject therefore plans only FireAI attacks, and its skills sit idle. I want to pick the attack action per fighter. If GetComponent<SkillLauncher>() finds one, the fighter gets ReleaseSkill in place of FireAI. Otherwise it keeps FireAI.

I am swapping the action rather than adding ReleaseSkill next to FireAI. With both registered, the planner would probably keep choosing the cheaper shot, and a skill user could end up with two competing attack goals. WeaponReload stays for everyone. A skill-only boss may not need it, but removing it is a separate question. This check only works if the SkillLauncher is already attached when this setup runs, so the order in which boss prefabs add components still needs a look. The ReleaseSkill action itself also needs checking, to confirm it exists and can satisfy the same attack goal FireAI does. A test should confirm two things: an enemy with a SkillLauncher gets ReleaseSkill and not FireAI, and an enemy without one still gets FireAI.